The UI windows subscribe to MessageKit events using bare integer ids such as 20 for PlayFab errors, 40 for a friend added, and 42 for a received friend list. Nothing in the code says what these numbers mean. It is easy to subscribe to the wrong id, and the comments have to restate the numbers to explain the flow. In this modal window, the message ids should read as named events that match the sender side. The fully qualified Prime31 namespace prefixes should also go away so the code is easier to read. Behaviour must not change.

This window adds two observers once in Start, for the PlayFab error message (20) and the friend-added message (40). It removes both in OnDestroy. The friend-list observer (42) is added only in Show and removed in Hide, and OnDestroy also removes it as a safety net. When a friend is added, OnFriendAddedSuccessfull asks GOTNetworkManager.PlayerAccount for a fresh friend list. Its arrival on 42 closes the window. Every call spells out Prime31.MessageKitNamespace.MessageKit, and the comments mention "message 20" and "message 42" to explain which event is meant.

The underlying problem is that the ids are magic numbers. Every sender and receiver across the UI has to agree on 20, 40, 42 and the rest by convention. A typo silently subscribes to a different event. The same ids are used in several other windows, including the friends panel, the friend picker and the challenge setup. So I am moving all of them to the named constants in MessageTypes at once: OnPlayFabError, OnFriendAddSuccessfull and OnFirendListRecieved. I am keeping the misspellings exactly as those names are defined rather than renaming them here, so every file compiles against the same constants. I considered a local alias or constants in this class, but that would just duplicate the mapping. One shared table is the point.

The values must stay identical so that publishers that still post numbers, if any remain, keep reaching these observers. That still needs a look across the senders. The lifecycle does not change. Start and OnDestroy still pair the error and friend-added observers, and Show and Hide still pair the friend-list observer. OnDestroy still removes the friend-list observer in case the window is destroyed while open. Adding a using directive for Prime31.MessageKitNamespace lets the short MessageKit names resolve. I should check that no other type named MessageKit clashes with it in this namespace. I am also rewording the comments so they no longer cite numbers.

A test should confirm three things. First, posting OnPlayFabError reaches OnPlayFabErrorHandler while the view exists. Second, posting OnFriendAddSuccessfull triggers the friend-list request. Third, OnFirendListRecieved is handled only between Show and Hide. It is also worth asserting that each MessageTypes constant equals the integer it replaces.